The booking-save path zeroes the new booking's tax and total cost through a tangle of alias variables and temporaries. It hides a simple intent, confuses anyone reading it, and fits a wider cleanup of noisy casts and needless lambdas elsewhere in the module. The code should plainly show both values being zeroed before the save.

Right now, after `GetEventBooking` returns `ev`, the code makes two more references to the same object, `overflowingBooking` and `eventBooking`. It assigns `ev.Tax = 0M` into `num1`, copies that into `num2` and `num`, and sets `TotalCost` through an alias after each copy. All of it lands on one `EventBooking` instance, so the net effect is just `Tax` and `TotalCost` both being 0 before `ev.Save()`. The misleading names suggest separate bookings when there is only one.

I'll collapse this into a single chained assignment on `ev`, which keeps the order (Tax set, then TotalCost set to the same value) and the behaviour. The one difference is that `TotalCost` gets assigned once, not twice. That matters only if its setter has side effects, which probably it doesn't, but it is worth a glance. The other files get similar tidying: redundant `(string)` casts, an `as HttpPostedFile`, and an identity `Select`. A test should check that a freshly saved booking has zero Tax and TotalCost.